The magnet upgrade can't be bought in the start menu's shop today. The only way to widen the coin-collect radius is to set it by hand during a level, so a player can never get it. It should be sold in the menu shop like the other upgrades, and it should take effect when a level starts. Also, restarting a level after dying should begin again with 3 lives.

Right now `CollectRadius.Start` only caches its `CircleCollider2D`. The radius changes only when something calls `CollectRadiusDefine` on the manager. The life test does that directly, setting 1.5 and expecting a radius of 3. The shop has no item for the magnet. I'll add an "Ima" item costing 300 that sets the `collect` flag. Then `CollectRadius.Start` will apply `Buy.radiuscollect` itself, so the purchase carries from the menu into "Fase 1" without the manager having to push it. I'll still check how `collect` feeds `radiuscollect`. I'll drop the manual call from the existing test and add one that starts with 300 coins, clicks Ima, buys it, presses Play, steps twice, and expects a radius of 3 on "Collect".

On restart, `FaseConcluidaTempo` calls both `SalvarDados` and `SaveGeral`. That probably writes the dead run's life into the save, so the restarted level inherits it. Calling only `SaveGeral` keeps the time it stored. The restart test should step once and assert that `currentVida` is 3. The shop should also disable buttons whose price reads "Max".